This dialog's error-polling check no longer builds against the current SolveRex and Solriro libraries. MessageDialog is now a static class, not a namespace. The online connection state also has a different name. The dialog should build again and still close when the device is offline or reports errors.

Right now the file imports SolveRex.MessageDialog as a namespace. The error-polling check returns early only when HgController.ConnectionState equals ConnectionStatus.OnLine and ErrorCount is 0. Any other state, or any error count, lets the dialog close. In the updated libraries, MessageDialog is a type. Its members have to be pulled in with a using static directive, or references such as MessageTypes probably stop resolving. The online value of ConnectionStatus is now Connected. The other call sites across the project that used OK, Online, Started or Connect are moving to Connected too.

I keep the fully qualified Solriro.Types.ConetEnums prefix here and change only the enum member, so the rest of the file does not depend on a new import. The meaning stays the same: only "connected with zero errors" keeps the dialog open. A test should pin down that Connected with ErrorCount 0 returns early. It should also check that a non-Connected state, or an ErrorCount above 0, goes on to close the dialog.